The add-in's Inventor event handler cannot be created with the application, so it never listens to the host's application, dockable-window or user-input events. It also has no explicit way to stop listening when the add-in unloads; only the finalizer unhooks. Right-clicking published Fusion nodes, or the root folder, in the model browser shows only Inventor's own delete and how-to entries instead of the add-in's node commands. Reading the top-level filename from the open-document context uses the wrong accessor form. The add-in should load, react and unload cleanly.

The handler already has the fields for the application, application events, dockable-window events and user-input events. It also has a finalizer documented as unsubscribing when no explicit shutdown happened, and the handler methods themselves. Nothing creates it from the application or attaches those handlers, though. The new Activate in the server part constructs it with the application, and Deactivate calls a shutdown method and then drops the reference. So I need a constructor that takes the Application, stores it, fetches each event source and subscribes: application option change, undo-open, deactivate, open, close document and close view; dockable-window help and hide; user-input pre-select, stop pre-select, select, unselect and context menu.

For shutdown I want the mirror image, grouped per event source. Each group checks its source for null, unhooks every handler and then nulls the field. That makes a second call, including the one the finalizer probably makes after Deactivate, do nothing instead of unhooking stale COM sinks. I could have made the class IDisposable instead, but Deactivate calls a plain shutdown method, and keeping one explicit method that the finalizer can reuse seems simpler. I still need to check whether the finalizer calls it or repeats the unhooking itself.

In the open-document handler, the TopLevelFilename lookup calls get_Value on the NameValueMap. Value is the map's default indexed property, so the interop exposes it as a C# indexer, and I will use context["TopLevelFilename"]. The surrounding try/catch stays. A missing key still throws and is swallowed, leaving topLevelDoc empty so the open is ignored. The workspace command goes the other way: Name is not the default property, so its context.Name[1] becomes context.get_Name(1).

The context-menu handler currently strips controls other than AppHowToCmd in one branch and does nothing for our nodes. I am adding an else branch guarded by DocumentUtils.AllowShowIFIMenu. I build an ObjectsEnumerator once from the active document's SelectSet and test it with DocModelBrowser.AllSelectedAreIFINodes against the active edit document. When every selected node is an IFI node, I insert edit, update, update-and-open, open in Fusion and open in web browser next to AppDeleteCmd. Then I insert our delete, which probably replaces the host's delete, given the final flag. If all selected nodes are IFI nodes, or the root node is selected, our how-to takes AppHowToCmd's place. I am not sure what each boolean of AddButtonToMenu does, so I need to check that the final true really removes the host control and that the first one sets the position I want. The buttons come from the server's Commands dictionary. Activate fills it before the handler exists, so the lookups should not miss, and Deactivate clears it only after shutdown.

For edge cases: a mixed selection of IFI and ordinary nodes should get neither our commands nor our how-to. A root-only selection gets only how-to. An empty select set should fall through harmlessly, but I should confirm that AllSelectedAreIFINodes does not return true for an empty enumerator, because otherwise the node commands would appear with nothing selected. ActiveDocument and ActiveEditDocument can differ during in-place edits. That difference is deliberate: the selection lives on the top document, while the nodes belong to the edit target.

Tests should pin down several things. Calling shutdown twice must not throw, and after shutdown no handler fires. An open with a context lacking TopLevelFilename must be ignored. For IFI node selections, the menu must list the five commands in order, followed by our delete, with the host's delete gone. Root selection must show only our how-to, and mixed selection must leave the menu untouched.